Shadow Walk fails exactly where it should work best. When the caster stands in open ground and the NavMesh stretches the full probe distance in some direction, that direction is never chosen as an exit. If every direction is open, the spell picks no destination and ends immediately. Wide-open directions should be valid, and usually preferred, exit points, as long as they clear the existing minimum distance.

Right now each of the four probe directions counts only when NavMesh.Raycast returns true, which means the ray hit a mesh edge before reaching its end. When the mesh continues the whole way, the raycast returns false and the direction is skipped. So only blocked directions can produce an m_Destination. In an open area that leaves m_Destination at zero, and phase 0 then ends the spell. The distance filter, which requires the point to be more than m_fRange + 2 away and farther than the best so far, is correct. The problem is the gate placed in front of it.

I'll drop the dependence on the return value and always read Destination.position. Unity fills the hit position with the ray's end point when nothing blocks it, so an unobstructed direction gives the full probe length and usually wins the max comparison. The 2-unit back-off along changement still applies, so the chosen point moves slightly back toward the caster. Whether that point is always on the mesh near boundaries probably deserves a look. A test should place the caster on open ground with no edge within probe range and check that a non-zero destination is picked. It should also confirm that a wall-limited direction shorter than m_fRange + 2 is still rejected.